The test driver that walks the ordering flow (init, open album 754BW4UU, prepare the basket, edit order properties, read the customer dialog's country list) cannot finish on Windows. There the engine shows its dialogs modally and waits for a person, so the run stalls at the first one. It also assumes the submit dialog stays open after preparing for ordering, but that only happens on the Mac, where a front end drives it through the API. The driver should run unattended on Windows, get past any dialog the engine raises, log which dialogs it dismissed, and skip the submit-dialog steps when that dialog is not held open.

Today the driver runs the init string method, refreshes the album order list, opens the album and calls ShoppingBasketCtrl.PrepareForOrdering. It then goes straight to SubmitDialog.ShowPropertiesWindow(0), sets Quantity to 2, calls UpdatePriceTags, closes the properties window, and opens windows 0 and 1. Only the customer-dialog part afterwards is guarded, by CustomerDialogIsOpen. On Windows the engine's own branches open their dialogs with a modal call, so the thread blocks inside them. Nothing in this process can answer them. The submit dialog is kept open for API use only on the Mac, so on Windows the unguarded SubmitDialog calls probably hit a dialog that is already gone or was never kept.

I could add Windows-only paths to the engine that skip the dialogs, but that means touching every call site and changing behaviour the real application depends on. I would rather have the driver dismiss the dialogs itself. A System.Windows.Forms.Timer fits because a modal dialog runs its own message loop, so the timer keeps ticking while the engine waits. Every 200 ms I look at Application.OpenForms and Close each form whose Modal is true. Close on a modal form ends ShowDialog with Cancel, which is the honest answer when nobody is there. I copy OpenForms into an array first, because closing a form changes that collection while I would be iterating it. I leave non-modal forms alone, so anything the driver inspects through the API stays open. Each dismissal writes "Dialog closed: " plus the type name and the form's Text, so the run shows what was skipped.

The submit-dialog steps go inside a check on SubmitDialogIsOpen, matching how the customer dialog is already handled. A dialog that cancels its own FormClosing would be closed again on every tick; that is acceptable noise for a test driver. Cancelling may also take a different engine path than a user who clicks OK, so the results on Windows cover the cancel path only. Alongside this, the album editor hands its CommonData into ObdeVan.Config, which now has a setter for it, so shared code sees the editor's album. This driver keeps the CommonData that Init makes.

A test should run the driver on Windows and check three things: it reaches the customer-dialog block without hanging, each dismissed dialog is logged, and the submit-dialog steps run only when SubmitDialogIsOpen is true.